The occurrence-set selection code leaves the document's data access session open when something goes wrong. Adding one occurrence, adding several, or removing one begins access, then looks up the occurrence, changes the selection and redraws the view. If any of those steps throws, access is never ended. Reading the current selection also hands back a lazily mapped sequence that is only turned into API occurrences after access has closed. Access should always be ended on every path, and the returned selection should be fully built while access is still open.

Right now each mutating method on the occurrence set validates its input and checks that the document is open. Only then does it call `_document.HpdAccessBegin(ApiDataReaderRequest.Full)`. After that it runs `GetSelectionSet(organizer).Add` or `.Remove` with the result of `organizer.GetOccurrenceByID`, calls `organizer.CurrentView.Render()`, and finally calls `_document.HpdAccessEnd(organizer)` as a plain statement. The existing comment in the single-add method already admits the problem. If the lookup, the selection change or the render throws, the end call is skipped, and the outer catch handles the exception with the session still begun. Begin and end should pair up, so this probably leaves the document in a state where later access calls misbehave.

The fix for the three mutators is a try/finally that starts right after `HpdAccessBegin` returns, with `HpdAccessEnd` in the finally block. I keep the begin call outside the try on purpose. If begin itself throws, there is no organizer to end, and the comment about validation and the open check still holds. I don't want to move the end call into the outer catch. That catch also handles validation failures that happen before access begins, so ending there would pair an end with no begin. Ordering stays the same: render still runs before access ends, so the selection change shows right away. In the multi-add method, the lazy `Select` over `occurrences` is consumed by the selection set's `Add` inside the try, so the lookups still run within the session. The finally ends access if one of them throws partway through.

The read path has a different cause. In both the `Designer` and `Drawing2D` cases, `occurrenceList` is built from a deferred `Select` that calls `OccFactory.GetApiOccurrence`. The existing comment says plainly that the mapping happens when the caller iterates, which is after access has ended. Iterating the selection set and calling the factory outside the session is wrong in the same way. Materializing with `.ToList()` in both branches forces the enumeration and the mapping while access is open. It also gives the caller a snapshot, so later selection changes no longer show up in an enumerable it already holds. That is the more sensible contract. I still need to check that the end of this method ends access in a way that also survives exceptions. The mapping now runs eagerly, so a factory failure would now surface before that point.

Nothing else needs to change for this. The public signatures stay the same, and a `List` still satisfies whatever enumerable type `occurrenceList` has.

Tests should use a document double that counts begin and end calls. They should make `GetOccurrenceByID`, the selection change and `Render` each throw in turn, and assert that the counts stay balanced for single add, multi add and remove. That includes a multi-add where the lookup fails on a later element. Validation failures should produce no begin and no end. For the getter, the test should assert that `GetApiOccurrence` is called before access ends, not during the caller's iteration.